The payroll business rules still use the old names for the record state and object kind values in GeneralBO. These are Borrado, Nuevo, Detalle and DetalleAdicional. The shared base library, which the exception namespaces are also moving to, now uses a different set of names. Until the contract-precedence, salary-by-position and loan-type rules use the same names, they will not build against it. Worse, a wrong mapping would quietly delete or skip records. Deletes, line updates and additional-line inserts must behave exactly as they do today, expressed in the new names.

The contract-precedence save runs two passes over the child lines. The first walks from the last index down to zero. It calls Actualizar on lines whose TipoObjeto is Detalle, whose Estado is Nuevo and which are not yet Actualizado. The second walks forward and calls Actualizar on lines whose TipoObjeto is DetalleAdicional and whose Estado is Nuevo. The cargo-sueldo and tipo-préstamo builders both branch on Estado.Borrado. In that branch they build the primary key from Original, so a record whose key fields were edited is still found by its stored key, and then delete it. Everything else in these methods is keyed to those four enum members. Those members are tied to the old GeneralBO vocabulary, which the base library is replacing.

The sibling rules in the same project give me the mapping. Borrado and Aprobado become Eliminado. Nuevo and Pendiente become Modificado. The main line kind becomes TipoObjeto.Viejo. Here I map Detalle to Viejo and DetalleAdicional to Nuevo, which keeps the two passes distinct. The existing lines go in reverse order and skip already-updated ones. The additional lines go in forward order. The tempting shortcut is to keep the old names as aliases or fall back on numeric values. I won't do that: the point is one shared vocabulary, and aliases would hide a wrong mapping instead of surfacing it. I change only the enum references. Loop bounds, iteration direction, the Actualizado guard and the Original-based key stay as they are.

The risky spot is TipoObjeto.Nuevo. It now names a line kind, while Estado.Nuevo used to name a state. I need to keep the two apart so the forward pass doesn't start matching existing lines. I also need to check that Estado.Modificado really covers what the old Estado.Nuevo covered for these children. Otherwise lines that previously got saved would silently drop out of both passes. The other Borrado-based branches in this file probably need the same rename, and the whole file is worth a search for leftover old members. The exception namespace switch and the literal 1110 error code belong to the sibling rules, not to this file.

Tests should pin three things. First, a CargoSueldo or TipoPrestamo in state Eliminado whose key fields were edited is deleted by the key from Original. Second, in the precedence save, a Viejo line in Modificado state that is not Actualizado is updated exactly once, and one already Actualizado is not. Third, a Nuevo-kind line in Modificado state is processed in the forward pass, and lines of either kind in any other state are left untouched.